The desktop tests that exercise the diagnostics over client databases each repeat the same few lines of setup. These lines set the configuration server, create the configuration database, prepare the sample database, make its firms online, drop firms online that point at non-existent servers, and clear the sample database's Biuro Online state. The copies have already drifted: one carries explanatory comments and the other does not. Other desktop test classes also set up the configuration database in their own way. I want one shared, documented way to reach this starting state, so the tests stay consistent and the reasons for each step are kept in one place.

Right now `Prepare()` sets the common connection's server name to "localhost" and asserts that `CommonLogicScriptCaller.Instance.CreateConfigDatabase("localhost")` succeeds, joining the log's messages into the failure text. It then prepares the sample database. Two tests, `DiagnosticsAtStartOfferTheClientDatabaseUpdateWhichCanBeCancelledOrRun` and `MzbStartShowsTheDiagnosticsWhenAClientDatabaseNeedsTheUpdateAndEnablesTheOnlineViews`, each follow that with `ImportDemoFirmsOnline()` and two queries. The first query deletes rows of `dbo.BR_FIRMY_ONLINE` whose `NAZWA_SERWERA` is not 'localhost'. The second empties `dbo.BR_MZBDBSTATE` in the demo database. Only the first test explains why, in inline comments.

I'll pull that sequence into a private static helper in the tests' helper region and call it `PrepareDemoNeedingUpdate`. It returns the `AnsweringLogEx` from `Prepare()`, so the first test keeps its `log` and the second can ignore it. The inline comments become the helper's summary. They say that only the sample database's firms stay online, because firms that other tests left on non-existent servers would each take the connection time-out when diagnosed. They also say that emptying the state table leaves the Biuro Online objects at no version, so the database needs the update. The steps run in the same order as before, so behaviour should not change. The import could also come after the delete, and the sample firms would still be present.

Alongside this, configuration-database setup is moving to a shared `ConfigurationDatabaseTests.PrepareConfigurationDatabase()`, which `ServersTests` now also uses. `Prepare()` should call that instead of its own two lines, so every test class builds the configuration database the same way. One thing to check: the old assertion included `log.Messages` in its failure message. The shared method probably asserts without this log's messages, so failure output may be less detailed. That is acceptable, but I want to confirm the shared method still asserts success and sets the server name to "localhost". The later queries against `CommonDatabaseConnectionConfiguration.Instance` rely on that. `AnsweringLogEx` and `Dialogs` are also becoming shared types in `PELSANIA.RALSAVEL.Tests.DataAccess`, so the usings here may need a look.

No new test is needed; the two existing tests pin the behaviour down. After the refactor, both should still see the diagnostics offering the update for the sample database. The start-up diagnostics test should not slow down from time-outs on stale servers, which would show that the delete of non-localhost firms still runs before the form opens.